The small UI helpers for making a panel, a text, a sprite and a sound under a parent live in the game scenes class. Yet menu building and the in-game HUD use them too, so other builders depend on game scene code. They belong with the general building helpers, where every builder can reach them.

GameScenes holds Panel, Text, Sprite and Audio under a comment calling them parts shared by the game's builders. Each one makes a named child with Build.Obj and adds a component: a UIPanel, a SpriteText with its text set, a PackedSprite, or an AudioSource whose clip comes from Build.Clip(name). MenuScenes calls them unqualified, and GameUI calls them as GameScenes.Text and so on, so GameUI reaches into a scene class for plain building blocks. The Build class already holds Obj, Add and Clip, so I'm moving the four helpers there with unchanged bodies rather than keeping forwarders in GameScenes.

Every caller has to change. MenuScenes switches to Build.Panel, Build.Text and Build.Audio. GameUI switches to global::Build.Text and the others, qualified the same way as its existing Build calls. Other callers may remain, so I'll search the project for Text(, Sprite(, Audio( and Panel( to be sure none still resolve to GameScenes. The compiler catches anything missed. A test should check that built menus and the HUD still produce the same child names, components, text and clips.